The map-scale value on MapVector2 that EditMain reads is reached through an unreadable member name (ࢮ), and nearby code reaches the same idea through other names such as oneMeter. That makes the zoom-dependent mesh rebuild checks in EditMain hard to read and review. The wanted result is for these references to use the readable name ViewSize, which other EditMain code now uses for the same scale value. The rebuild behaviour must not change: line meshes are still rebuilt only when the scale has moved more than 10% from the scale they were built at.

In three places in EditMain (the first hunk, the zoom-mode branch near line 582, and the branch after SetViewPos near line 748) the code divides the cached scale this.ࠌ by Lorvaren.MapVector2.ࢮ. If the ratio is above 1.1 or below 0.9, it stores the new scale in ࠌ and calls CreateItemLineMesh and CreateCurbLineMesh. The logic is fine. The problem is the member name, which is unreadable and doesn't match how the rest of EditMain refers to the view scale. Other parts of the class now use MapVector2.ViewSize where they previously used ࢮ or oneMeter: the photo scale, the background layer scale, and the scalebar rate. So ViewSize is the name to standardise on.

I'm making this a rename at the call sites only. I'm not touching the threshold logic and I'm not pulling the duplicated check into a helper. The same ratio test appears three times, once with 1.1d/0.9d literals and twice with 1.1/0.9. Those literals are identical as doubles, so the behaviour is the same in all three. Refactoring the duplication would be a separate change, and it would make it harder to show that this one is a pure rename. I'm also leaving the private field ࠌ and the mesh ref fields as they are, because renaming them is outside this scope.

What else has to change is the MapVector2 side: ViewSize has to exist there and return the same value ࢮ did. That needs a check in that class, along with any other callers still using the old name, which would otherwise fail to compile. For tests, I'd pin down that zooming to a ratio just inside the 0.9–1.1 band keeps the existing meshes. Just outside it, the meshes should be rebuilt and ࠌ should be updated to the current ViewSize. That should hold in both the initial path and the two zoom-mode paths.